When the Composer reads modules, one declaration with a parse error can make other, valid declarations fail too. Reading errors collect in one shared message list, so a module parsed after a faulty one gets rejected even though its own text is fine. Each declaration should be judged only on its own errors. The faulty module should still be reported, and every valid extension module should still load.

The pre-parse step wraps the incoming tokens in a TokenFilter and builds preParseArgs around args.Messages. After the loop over tokens it calls ContainsError on preParseArgs.Messages and returns null if any error is present. That list is passed in from outside and probably lives across the whole ReadModules run. So once a broken declaration such as the std module "Press" with its "std.MetaData" section adds an error, every later declaration also sees that error and is dropped. I will record args.Messages.Count before parsing and check only the messages after that index. That needs System.Linq for Skip, and ContainsError must still accept the resulting sequence, which I need to confirm. I prefer this to giving each parse a fresh message list, because the errors still have to reach the shared list to be reported against the right object.

The existing test only adds "Press" after the first read, so the broken declaration shares only the second read with a valid one, and that read asserts nothing about which modules load. I will rewrite it to add "Conveyor", "Feeder" and "Press" before one SaveAndReopen and one read. It should assert that both extension modules appear, sorted because read order is not fixed, and that an error is still reported with Press's guid.